The static helper on Core that writes the preferences category to disk is spelled "SavePrefences", missing an "r". Every caller in Mod repeats the typo when it persists a setting: the enabled toggle, the animation mode selector, pasted animation frames, scrolling text, and custom waveform gradient colours. The misspelling makes the helper hard to find by search and invites new code to copy it. I want the method and every call to use the correct spelling, "SavePreferences". Saving must behave exactly as it does now, and nothing else should change.

Core defines an internal static method, SavePrefences, as an expression body that calls PrefsCategory.SaveToFile(false). Core calls it once itself during initialization, right after Mod.Initialize(). Mod calls it in several places. The enabled setter calls it after updating enabledElement, VoicePitch and TextChat. The animation mode button calls it after cycling through AnimationModes. The bulk frame paste and the per-element paste call it. So do the scrolling text paste and the scrolling text clear, and the custom gradient save, which calls it before notifying the user. The only defect is the spelling.

I will rename the method in Core and update its own call and all the call sites in Mod in the same change, because the method is internal and any call left with the old name will not compile. I considered keeping the misspelled name as a forwarding alias. That would preserve nothing useful: the method is internal, so no external mod can depend on it, and an alias would leave the typo around for people to copy. The method body stays the same, so each call still runs SaveToFile(false) at the same point, in the same order relative to the code around it. For example, the enabled setter still saves before its early return when value is true.

Before finishing, I still need to search the whole project for any remaining "SavePrefences", including in other files, comments or strings, since the compiler will catch code references but not text. There is no behaviour to test beyond a clean build. A quick manual check would be to change a setting, such as the animation mode, and confirm that it is still written to the preferences file.